The agent can't run on hosts other than Windows. Its boot logger always registers the Windows Event Log, so startup breaks before anything else happens. Off Windows it should still start and write its boot log to file, while Windows keeps logging errors to the Event Log.

Right now the boot logger factory in the program's static setup sets the minimum level to Trace and adds the file logger provider. It also always chains AddEventLog with a filter that lets through only Error and above for EventLogLoggerProvider. The Event Log is a Windows-only facility, so on other platforms this boot path is probably where startup breaks. I'll keep the file provider unconditional and register the Event Log provider plus its filter only when OperatingSystem.IsWindows() is true. Using that runtime check, rather than a compile-time symbol, keeps a single build and matches how other parts of the agent are being guarded.

The version log line in Main calls CommonUtils.ApplicationVersion.Get(). I'll qualify it as Core.CommonUtils, which probably avoids a name clash with a CommonUtils type elsewhere in the agent. A test should pin down two things on a non-Windows host: the boot logger is created without throwing, and file logging still records the entry messages.